In the code picker, double-clicking a column header of the code list is handled as if a code had been chosen. It should pick nothing and leave the picker open. Only a double-click on a real row should return a code and close the picker.

The double-click handler on the picker's dgItemlist, dgItemlist_CellDoubleClick, receives the event for header cells too. In that case e.RowIndex is -1. The handler probably uses that index to read the grid's rows and then sets ret_code_no and closes the form. With -1 it either throws out of the row lookup or ends up treating the header as a selection. The cleanest fix is to return early when the row index is negative, before touching ret_code_no or closing anything. I'd rather not wrap the lookup in a catch, because that would hide the case instead of stating it. A negative column index, from the row-header cell, probably deserves the same early return, and I still need to check what the handler does with the column.

The test needs at least one real row so that there is something that could wrongly be picked. It starts from a fresh database and adds one coderule_table row with code '10'. It then shows frm_select_code and calls the handler directly with DataGridViewCellEventArgs(0, -1). It should check two things: ret_code_no is still the empty string, and the picker is still visible, so nothing was chosen and the form did not close.